PartnerData has two read methods, and their names don't tell a reader which one expects the instance id first on the wire. ReadXX gives no hint of its format. That makes it easy to call the wrong one and misalign every field after it. The name should say what the method reads, and every caller and doc comment should stay consistent with it.

PELDAREL.PartnerData has two readers. Read starts at nTemplateID and leaves nInstanceID unchanged. ReadXX first reads nInstanceID via cache.ReadInt and then the same fields as Read. Tianti_TypePartnerList.Read uses ReadXX for every entry, and its doc comment already warns that swapping the two misaligns all following fields. The only thing separating the formats is a name that says nothing. I'm renaming ReadXX to ReadWithInstanceId. That matches the existing comments, which already explain the difference in terms of the instance id. I'm keeping the plain Read as it is, since it is probably called in many places. The body stays exactly the same, so the bytes consumed don't change.

The comments that mention ReadXX need updating: the one on Tianti_TypePartnerList.Read and the one on PartnerData.Read. I also have to search the rest of the project for other ReadXX callers and rename them, or the build breaks. There's no behavior change to test beyond compiling. A round-trip test could still pin it down: after ReadWithInstanceId, nInstanceID should hold the first int and nTemplateID the second.